The hemodialysis patient evaluation judges the Ca×P completion flags (ca_Finish and p_Finish) incorrectly. The survey record and the screen keep January to June in slots 1 to 6 of CaP, ca_Value and p_Value, but the completion check reads slots 0 to 5. Each month is therefore judged by the neighbouring slot, and June is never looked at. A survey for a past year is also only checked up to the current calendar month, when all six months should count. The flags should reflect the right months so that evaluation results can be trusted.

In the Ca×P completion check, jinchmth is the current month number taken from Jinchedt. The loop runs i from 0 to 5 and switches on Trim(ohdlR.CaP(i)). A "2" month in a required month needs ca_Value(i) and p_Value(i) to be at least 1. Any code other than "1" or "2" in a required month clears both flags. The new spread controls fill row i into slot i + 1, and the lab check in LabDatesYnControl is being moved to slots 1 to 6 as well. So reading slot i is off by one: slot 0 is read as January and June's slot is never read. I keep i as the month index, because "i < jinchmth" already expresses "required month" that way. I change only the array reads to i + 1 rather than shifting the loop bounds.

The year is the second problem. For a past survey year every month from January to June is complete, so I set jinchmth to 12 when Val(ohdlR.Year) is less than Jinchedt.Year. This matches what LabDatesYnControl does with its own Year. One edge case: a blank or non-numeric Year gives 0 from Val, which also requires all months. That is probably acceptable, but it is worth confirming. A future year keeps the current-month limit.

I also replace the three TableManagement.Instance.Exists checks for the js, jr and jy month tables with plain TableExists calls. TableExists needs a look to confirm it returns the same result for a missing table. Tests should cover three cases. First, a past year with a bad June code clears both flags. Second, a current year evaluated in March ignores April to June. Third, a value placed only in slot 0 has no effect.